Once playback or recording passes one hour, the voice recorder's position label stops updating correctly and may throw, because the minute value can no longer be parsed. The blinking record-indicator timer is also left running after the recorder is disposed. Both should be fixed.

The position display computes hours, minutes and seconds from CalculatePosition(), builds an "h:m:s" string and runs it through DateTime.Parse. Minutes is taken as the total minutes, not the minutes within the hour, so at 3600 seconds the string becomes "1:60:0". That is probably rejected by the parser, and the error surfaces at the one-hour mark. Taking minutes modulo 60, the same way seconds is already taken modulo 60, keeps each field in range and keeps the existing parse path. The label is still formatted "mm:ss", so hours do not appear on screen. I am leaving that as it is. A test should check 59:59, exactly 3600 seconds and 3661 seconds, and confirm that none of them throw.

Dispose already disables and disposes volumeGuiExpire. The recordBlink timer gets no such cleanup, so it can keep ticking against a control that has been torn down. I am adding the same null check, disable and dispose for recordBlink, alongside the existing volumeGuiExpire block.